In this service class, when a method catches an exception it only logs it. It then returns whatever value the last completed statement left in the return variable, and the surrounding transaction still counts as successful. The wanted outcome is that a failure gives callers a clear failure code and the transaction is rolled back, so partial writes are not committed.

I see four methods here that share one pattern. Each catch block reads objEx.Message, builds a clsLogText, calls LogError, and nothing more. The finally blocks clean up, for example by nulling objHRPServ. So rtn keeps whatever the last completed statement set, which the comment in the first method admits. The caller may then see a success-like value. The component also never votes against the transaction, so the work done before the exception probably commits.

In each catch, after logging, I will set rtn to -1 and call ContextUtil.SetAbort(). I keep the exception swallowed rather than rethrowing, because callers probably check the return value and not for exceptions. I also update the first method's comment to match the new behavior.

I still need to check that callers treat -1 as a failure and that -1 can't also be a valid success value. A test should force a failure in each method, then check that it returns -1 and that the earlier writes are rolled back.